Every job test class repeats the same setup: a constructor that resets the host, and small copies of the same helpers for the saved game, language texts, host records and the failure sound. Some classes have some of these copies and not others. In places the full language-table call or the sound count is written out inline instead. Keeping these copies in step is tedious and easy to get wrong. The test classes should share one definition of this common setup and these helpers, so each test reads plainly. The tests should check the same things as before.

Right now every test class, including WeaponTests, MoneyTests, ArtifactTests, SelectTests, GameTests, BootTests, HelperTests, LobbyTests and StartTests, has its own constructor calling Host.Reset(). On top of that, most of them carry their own private statics. There is Data, which wraps DataManager.Instance.gameData, and Recorded, which checks Host.Records. There is sometimes Text, which wraps DataTableManager.Instance.GetLanguageData. WeaponTests and MoneyTests also have Failures, which counts AudioSound_[2] among the AudioSource oneShots. The sets differ from class to class. WeaponTests has no Text, so it writes GetLanguageData out in full sixteen times. ArtifactTests has no Failures, so it counts the oneShots inline. BootTests calls GetLanguageData directly.

I want one abstract base that every job test derives from. Its protected constructor does the reset, and it holds Data, Text, Recorded and Failures as protected statics. xUnit builds a new instance for each test, so the base constructor still runs Host.Reset() before every test, just as the per-class constructors did. I prefer a base class to a static helper class that the tests call with a prefix. With the base class, the reset can't be forgotten in a new test class, and call sites stay as short as they are now. The Scene helper file already holds shared test code, so I'll put the base there.

With the base in place, I delete the local copies from each class. I drop any derived static with the same name as a base member, because it would quietly hide the shared one. In its place I use the shared helpers throughout: Text(287), Text(288) and the other message ids in WeaponTests, Text(290) in MoneyTests, Text(45) in BootTests, and Failures() in ArtifactTests. The helpers that belong to a single class stay where they are: Artifact in ArtifactTests, Logged in MoneyTests, Player and Prefab in GameTests, and Panels in LobbyTests. In LobbyTests, taking out Recorded leaves an empty line between the helpers, which does no harm.

In the base, I write Failures with Array.FindAll over oneShots.ToArray() instead of LINQ Count. I think that needs fewer imports in the shared file, though I still need to check which usings that file has, since ToArray itself may come from LINQ. The result has to match the old count exactly: the number of oneShots equal to AudioSound_[2]. While I'm editing the mine test, I read the miner animator's "Work" state through its bools map instead of calling GetBool. That reads the stored flag directly. I still need to confirm that the stub fills that map whenever the flag is set, so that the lookup can't throw a missing-key error where GetBool would have returned false.

There are a few other things to check. Every class that used a helper without defining it must now derive from the base, or it won't compile. Every class that derives but still defines its own copy must drop it. The other test files I'm not editing here probably need the same treatment, and a grep for Host.Reset and GetLanguageData should find the rest. The assembly-level CollectionBehavior that turns off parallel tests stays in BootTests. It matters because the reset works on shared static state.

As for testing, this is a pure refactor, so the existing suite is the check. Every test should pass exactly as before with the same assertions. The thing worth pinning down is that the reset still runs per test. If it didn't, state from one test would leak into the next, and that would show up as failures that depend on the order the tests run in. Failures() in the upgrade and purchase tests should still count exactly one failure sound where they do today.